WackaMolePopup uses the ungrammatical names "isHited" and "RunHitedAnim" for its hit flag and hit-animation coroutine. These misspellings make the mole popup harder to read and search, and clash with the spelling cleanup going on across the other popups. The identifiers should read as correct English while the whack-a-mole behaviour stays exactly the same.

Right now OnMouseDown sets the private bool isHited and disables the BoxCollider. Update checks that flag, clears it, increments hitCount and starts the RunHitedAnim coroutine. The coroutine sets isPausedByHit and plays "damage_hard" once hitCount is above 2. The only problem is the wrong past tense. I'm renaming the field to isHit and the coroutine to RunHitAnim, which matches how isGrabed and isScanerHited are being corrected in the scanner popup. Both are private, and StartCoroutine takes the IEnumerator from a direct call, not a string. So the compiler catches every use inside this class.

The real risk is string-based lookups that the compiler can't see. In NavigationCirclePopup, Rotate2Deafaults is named in an iTween "oncomplete" string, so that kind of reference does exist in this project. I still need to search for any SendMessage, Invoke or string StartCoroutine that names "RunHitedAnim", and any serialized reference to isHited. A manual check should confirm that clicking the mole still increments hitCount, plays the damage animation, and advances the wave after the third hit.